Some geometries in the collection can have no octree. This can happen when a geometry has not been built yet or has already been flushed. Both the ray-intersection loop and the flush/reset routine assume every geometry has one, so they throw a null reference. Picking and clearing should work even when some geometries lack an octree.

Today the intersection routine loops over every entry in `geometries`. For each one it builds `p2` from `p1`, `retVal` and `D`, and then it probably queries `geom.Octree`. The flush loop calls `g.Octree.Clear()` without checking it first. Any geometry whose `Octree` is null therefore crashes both paths. That seems likely for a geometry that is not up to date, or one that was flushed before, since flushing itself sets `Octree` to null.

For the intersection, I'll filter the loop with a LINQ `Where` on `g.Octree != null`. Geometries without an octree can't be hit anyway, so skipping them is right, and it's tidier than a guard with `continue` inside the body. I still need to confirm `System.Linq` is imported in this file. In the flush, I'll wrap only the `Clear()` call in a null check. The rest of the reset still runs for every geometry: nulling the octree, clearing `IsUpToDate`, and removing the label. A test should run a pick and a flush with at least one geometry that has a null `Octree`, and check that neither throws. It should also check that the label is still removed for that geometry.